The player, playback, spawner and base player scripts carry a lot of noise: temporaries used only once, declarations split from their first assignment, casts to a type the value already has, a surface node looked up a second time in the landing code, and a vector computed and then discarded. Tidy this so the code reads cleanly and raises fewer warnings, without changing gameplay or recorded behaviour.

In LocalPlayer.Start the selected suit and rocket go into locals only to be passed straight to SetApparel, so I can pass SkinHandler.SelectedSuit and SelectedRocket directly. GetAngle and GetAvaragePoint declare vec on one line and assign it on the next, which can become one initialised declaration. In the landing method, just before Land is called, a fresh node is fetched with GetNodeOfSurface(col). The method probably already holds the node for this surface in n, so I'll pass n and drop the second lookup. That is only correct if n comes from the same col and is not reassigned in between, so I need to check this before changing it. If n can differ, the landing site changes, and that would be a behaviour change rather than a cleanup.

Elsewhere the same kind of noise is removed. Playback casts a Vector2 to Vector2. Spawner casts node.size to float, which I expect is already a float, and casts a new Vector2 to Vector2. BasePlayer casts direction and a Lerp result to Vector2. I'll keep the cast on playerDir.normalized, since that one is probably a real Vector3 to Vector2 conversion. In BasePlayer's up-vector helper, a is built from resultUp and its z is flipped for flipped nodes, but the method returns resultUp, so a is dead and can go. A test should show unchanged apparel, landing node, ghost jump angles and bound circle size and position.